When the depth-of-field camera behaviour is destroyed, its cleanup does not work properly. The reset that turns the effect back off never runs after the effect was started. If the effects manager is missing, cleanup can throw. Destroying the behaviour should clear the effect it started and must never throw.

In OnDestroy the behaviour checks _enabled and, if set, plays a DepthOfFieldScatter animation with a fresh DepthOfFieldParameters to reset the effect. The branch that starts the effect, after checking _fxMgr.IsEffectSupported<DepthOfFieldScatter>(), plays the animation with Params but never sets _enabled. So the reset on destroy probably never happens for the path that actually turns the effect on, and the scatter effect lingers after the camera behaviour is gone. I want to set _enabled to true in that branch, right where the effect starts.

Once the flag is really set, OnDestroy calls _fxMgr, which may be null. That could happen if the manager was never resolved or is torn down first during scene unload or shutdown. I add a null check on _fxMgr alongside _enabled so destroy stays quiet. A test should start the effect on a supported manager, then destroy the behaviour and check that the reset animation plays. It should also destroy the behaviour with a null manager and expect no exception.